The splash-removal script is hard to read because of needless wrapping and casts around the two-second delay value. Clean it up so the code reads plainly, while the splash object is still destroyed after the same delay as now, about two seconds.

DestroySplash sets its delay field `no` in the constructor as `((int)(2))`. Destroy then waits `new WaitForSeconds(((float)(no)))` before calling `UnityEngine.Object.Destroy(gameObject)`. The int cast on a literal 2 does nothing. The float cast probably does nothing either: `no` looks like an integer field, and C# converts int to float implicitly when passing it to WaitForSeconds. The extra parentheses only add noise, and the comment mentions a float conversion that the reader does not need to track. The same kind of cleanup applies to the parenthesised zero comparisons in the menu animations and the throwaway `textLanguage` local in FPSDisplay.

I will write the plain literal `2` and pass `no` straight to WaitForSeconds. I am not changing the field's type, because other code or serialized scene values may depend on it, and that still needs a check. The behaviour should stay the same. A test should pin down that the game object still exists just before two seconds and is gone shortly after.